When a NEF file is Nikon-compressed but has no maker note linearization table, reading it fails with a "NEFLinearizationTable missing" error. The file's metadata should still load and be reported, with only the compressed pixel data left undecoded, instead of the whole read counting as an error.

Today, when the compression is Nikon_NEF_Compressed and oLinearization is null or its value is null, the code sets LastError to a FileError saying the NEFLinearizationTable is missing. Otherwise it calls ReadCompressed using the table's bytes and the maker note header's byte order. The table is needed to decode the strip. Without it there is nothing to decode, but the tags read from the IFDs are still good. Setting LastError probably makes callers treat the whole file as failed, so a user loses the metadata too.

I will flip the condition so ReadCompressed runs only when the table is present, and drop the else branch that sets LastError. I will also add a comment saying that only metadata remains in that case. I keep the null check on oLinearization as well as on ValueIsNull, so a maker note that lacks tag 0x0096 is handled the same way as an empty one. I still need to check how callers behave when no pixel data is loaded and LastError stays unset, for example whether statistics output copes with it.

A test should build a compressed NEF with no maker note. It should run the tool and check that the run does not report an error and still prints the metadata.